A Modbus reply object cannot be reused reliably: a second reply into the same object can go wrong, a short reply can still look valid, and unknown exception codes crash instead of being reported. Code 0x07 is also mislabelled as a parity error. Replies should be safe to reuse, and every exception code should yield a readable error.

Today `UnPack` takes the two CRC fields back off `FieldList` only inside the catch block. A successful unpack leaves them there, so reusing the object probably counts them twice. `_rawData` is not cleared between calls either, so a short reply may still pass `IsValid`. The exception branch reads bytes 2–4 without checking the length, and indexing `ErrorLookup` throws `KeyNotFoundException` for any code not in the table. The table also maps 0x07 to PARITY_ERROR, where Modbus defines 0x07 as negative acknowledge and 0x08 as parity.

I will move the CRC removal into a finally block rather than copy it into the success path. I will clear `_rawData`, guard the exception branch with its own length check, and use `TryGetValue` with a numeric fallback instead of trying to list every code. Tests should pin down reuse, a short reply, code 0x08, and the "UNKNOWN_ERROR 0x0C" text. Separately, the transport write methods still return true on exception replies and need the same attention.